The export and team filters on this form misbehave. In daily mode, a team saved with any time other than midnight is not found, so the export quietly uses the wrong ID. Pressing export again while one is still running crashes. A failed export still reports "นำข้อมูลออกเรียบร้อย". The background export shares the form's data connection and reads year and team from form fields rather than the values it was handed. Switching between daily and yearly mode rebinds the team list wrongly. Exports should pick the right team, report failures honestly, and not crash on repeat clicks.

The team lookup in daily mode compares the whole SELECTIONYEAR value with DateTime.Parse(date). A row whose stored time is not midnight therefore never matches. FirstOrDefault then returns the default ID, and the export selects by that ID instead of the chosen team. The single-day branch in bwExp_DoWork already compares only the date part. I'll make the lookup do the same by comparing SELECTIONYEAR.Value.Date, so any time on the picked day matches. If no row matches at all, FirstOrDefault still gives the default ID. That is a separate case, and the comment should state it plainly.

In radToggleButton10_ToggleStateChanged, bwExp.RunWorkerAsync throws InvalidOperationException if the worker is still busy. The simplest correct behaviour is to return at the top of the handler while bwExp.IsBusy is true. That way no save dialog opens and nothing is queued. I considered catching the exception, but checking IsBusy states the intent directly and avoids opening sfd1 for nothing. A toggle button fires on state change, so an ignored click may leave the toggle state out of step. That is probably harmless here, but it is worth a look.

bwExp_RunWorkerCompleted never reads e.Error, so the success text and MessageBox appear even when DoWork threw. I'll check e.Error first. On failure I'll put its message in radLabelElement1, show it, and return before the progress bar is set to 100 and the success message appears. Cancellation does not seem to be used, so I won't add handling for e.Cancelled.

The worker itself has two problems. First, it uses the form-level MyConnection, which the UI handlers also use, from another thread. A LINQ data context like this is probably not meant to be shared that way. I'll open a separate MyConnection inside bwExp_DoWork and update the comment on the field to say so. Second, it reads the year and idTeams fields from the form, so the "year" and "idTeam" entries in args2 decide nothing. I'll declare locals with those same names at the top of DoWork, parsed from the dictionary. Because they shadow the fields, the rest of the method uses the passed values without touching each query. A bad string now throws FormatException at that point, and e.Error carries it to the completion handler, which now reports it. The later discarded long.Parse calls become redundant, and their comment should reflect that the throw happens earlier. DoWork still reads the radio buttons and dateTimePicker1 directly from the form. That still needs a look, but it is outside this task.

The radio handlers are the last issue. radioButton1_CheckedChanged runs bindTeam2 on both check and uncheck, so switching to yearly mode first runs a daily rebind. radioButton2_CheckedChanged rebinds only when cboYear.SelectedText is empty. In that case year is still at its default, so bindTeam finds teams only for year 0. Both handlers should act only when their own button becomes checked. Switching modes then runs exactly one rebind, for the mode just chosen. I'll gate each on its Checked property and drop the cboYear condition.

Tests should pin down several things. A team row stored with a non-midnight time on the chosen day must resolve to its real ID. Clicking export while bwExp is busy must neither throw nor start a second run. A DoWork failure, such as an unparsable "idTeam", must show the error and not the success text. The export must use the year and team passed in args2 even if the form fields change afterwards. Each mode switch must trigger exactly one rebind, the one for the newly checked mode.